The client's GetObjectListByAccountId call currently hits the server's GetObjectListByPrimaryAccountId action, so asking for a list by ordinary account ID returns whatever that primary-account action decides. Callers should get the account-ID listing they asked for, through the matching server action.

Right now GetObjectListByAccountId builds its path from nameof(GetObjectListByPrimaryAccountId) and sends an accountId query parameter. The server then runs the primary-account action and reads that value in its own way. A nearby comment admits this reuse. The cause is the wrong name in nameof. I'll change it to nameof(GetObjectListByAccountId) so the route segment matches the method. I'm keeping nameof rather than a string literal so a rename stays tied to the route, and I'm dropping the stale comment. The query string and the accountId argument stay as they are.

The Delete client elsewhere has the same kind of problem: it posts to "GenericDeletePostDto" instead of "Delete", so I'm correcting that too. I still need to confirm that the server exposes GetObjectListByAccountId and Delete actions with those route names, or these calls will 404. A test should check the request URL each client method produces.